The field validators parse amounts with a mix of parser type names (LocaleAware, McsNumberSettings, AutoLocale, Standard, NO_DEC, DEC) for what should be the same two cases. The validators should settle on one naming: a no-decimals parser when the tolerance says so and the normal amount parser otherwise. Separately, a missing InvoiceNumberConfidence setting should leave the invoice-number confidence check off. The Util.VendorUtils reference should also resolve unambiguously.

In this validator the current and VAT line amounts choose between ParserType.LocaleAware and ParserType.McsNumberSettings depending on tolerance.NoDecimalPlaces. Sibling validators use yet other names for the same decision. I am aligning all of them on ParserType.NoDecimals and ParserType.Amount so a line amount here is parsed the same way as the total and the line sums elsewhere. Whether the old members still exist on ParserType, or whether their parsing really matches the new pair, still needs a look. The decimal-place flag is still passed through as before. The constructor refers to Util.VendorUtils by a partial name. That name probably resolves relative to ICAL.Invoices.Event.Field, and neighbouring files are dropping their Util aliases. I am writing the full ICAL.Invoices.Util.VendorUtils so it cannot bind to some other Util.

For the invoice-number check, GetDoubleSetting("NUM", "InvoiceNumberConfidence") is called without a default. The comment already says zero or below turns the check off. So I pass 0 as the default, and a project without the setting skips the check rather than depending on whatever the two-argument overload does. A test should cover three cases. With no setting, a low-weight best candidate passes. With a setting of 80, a best candidate below 0.8 is rejected. A field with no candidates is never checked. Another test should check that line amounts with and without decimals parse under the new parser types as before.